Several scenario commands misbehave when chained. A second rotateBy on the same object does not continue from the first, so two 30-degree turns do not end at 60. Turning the letterbox off and on again leaves it invisible. A sequence step after an animation does not wait for that animation, and a sequence running beside another one can be treated as finished too early. Scenario authors need these chains to play as written.

In scenarioScript, rotateTo and rotateBy read the starting angle from obj.transform.rotation.z. That is a quaternion component, not degrees, so any rotation after the first starts from a wrong base. Reading eulerAngles.z gives degrees that match the result the code builds. The letterbox toggle fades the instance to alpha 0 without destroying it. The next call then finds it under the same name and fades it out again, so it never comes back. Passing destroy:true to that fade lets the next call create a fresh one. In the step-duration switch the case is keyed "anime", while scripts write "animation". An animation step probably gets no wait, so the step after it runs at once. arrayCheckSequence overwrites its result for each non-empty entry, so only the last entry decides. It should become true once any entry contains the name, and stay true.

I am adding two tests. The first taps through two rotateBy:back:30 steps and expects back at about 60 degrees. It then toggles the letterbox on, off and on, and expects ConditionLetterBox(Clone) at alpha 1. The second chains an animation into a rotateBy, with a wait-then-moveBy sequence beside it. After 0.3 s the rotation must still be 0. After a further 1.5 s x must be 100 and the rotation about 30.